VGM files that carry a loop lose it when they are read. The header's loop offset and loop length are ignored, so a looping tune comes back without its loop. Reading a file should recover where the loop starts, as a sample position, and how long it lasts. That way loops survive a round trip through the writer.

The parser walks the command stream from the data start and accumulates waits into `sample`. It builds events and fills in the total from the header, or from the last wait when the header total is zero. It never looks at 0x1C or 0x20, so `LoopSample` and `LoopDuration` stay unset. The writer now stores a loop offset relative to its own field at 0x1C. It splits any wait that spans the loop start, so the offset lands exactly at the loop's sample. The reader therefore has to convert that byte offset back into a sample position.

I will compute the absolute byte as 0x1C plus the offset, with zero meaning no loop. While walking, the first time the read position reaches or passes that byte, I capture the current `sample`. Checking for reaching or passing, not exact equality, tolerates an offset that points into the middle of a command. Checking at the top of the loop means an offset that points at the 0x66 end command also resolves, because that check runs before the break. An offset beyond the data leaves no loop set. The duration comes straight from 0x20. A test should write a tune with a loop start and length, read it back, and check that the loop sample and duration match. Another test should check that a file with no loop has none after reading.